Decrypting an encrypted ebXML attachment fails when the enveloped data lists several recipients and our own certificate is not the first one. The code always tries the first recipient, even though it lists them all for diagnostics. Attachment lookups also fail when the caller passes a content id in a different form than the stored keys, such as uppercase or wrapped in angle brackets. A message with no references can also hit an uninitialised reference list. Decryption should use the recipient that belongs to our certificate, and attachment ids should be accepted in any of these forms.

Today the decrypt path looks the attachment up with the raw `attachmentId` and opens it with `CmsEnvelopedDataParser`. It then walks every `RecipientInformation` to build a diagnostic string, but it keeps only the first one as `recipient`. On a message encrypted for several parties, such as ourselves plus a copy to the sender, that first entry is often someone else's, so decryption with our private key fails. The fix belongs in that same loop. I convert `recipientCertForDecryption` to a BouncyCastle certificate once, with `DotNetUtilities.FromX509Certificate`. For each recipient object I ask `RecipientID.Match(bcCert)`, and take the first match. If nothing matches, I keep the old behaviour of using the first recipient, so messages that worked before still work.

I prefer that to calling something like `recipientObjects.GetFirstRecipient(id)`, because I still want every identifier listed in the diagnostic text. The `matched` flag makes sure a later recipient cannot overwrite a real match. The `else if (recipient == null)` branch still captures the first entry as the fallback, and a later match replaces it. I guard `RecipientID != null` before calling `Match`.

The lookup problem is about normalisation. The comment in `GetAttachment` says keys are lowercase with no angle brackets, but callers pass ids through as given. The reference-derived id in the earlier method only strips "cid:". I route the decrypt entry point, `GetAttachment` and that reference-derived id through `TrimContentId`, so all three agree with how keys are stored. I still need to confirm that this helper produces exactly the stored key form, including the lowercasing. The exception messages should then report the normalised id. Separately, `_references` is declared without an initialiser, so I give it an empty `List<string>` to avoid a null dereference when a message has no references.

Tests should cover three things. First, an enveloped attachment with two recipients where ours is second must decrypt. Second, a single non-matching recipient must still take the fallback path and fail the way it does today, not differently. Third, `GetAttachment` must succeed with ids like "<ABC@host>" when the stored key is "abc@host"; a "cid:" prefix is stripped only on the reference path, so a test for it belongs there. I'd also check that the id taken from the references is trimmed to that same form, and that a message with no references no longer throws.